The Hi-Lo bonus round has no check for one specific edge: on the round's only guess, with an ace showing, the player presses Lo. That guess must lose the round. It should pay nothing, and the round must still finish and credit the machine. Randomised coverage alone can't show this, so a mistake here could pay wrongly or stall the bonus without anyone noticing.

The only Hi-Lo test today, HiLoRoundCreditsTheStepReached, builds the whole HiLoBonusView inline: buttons, card prefab, and front and back sprites. It then plays the round with random cards. Because the draw is random, it can only assert that TotalWinnings is one of the workbook's step rewards (0, 1, 2, 4, 8, 15, 30, times Bet) and that the machine is credited. So the ace-and-Lo case on the last guess is never forced. I can't tell from the test alone whether the state logic handles it correctly, so the state code still needs a look while I write the test.

To force the situation, I'll move the view construction into a HiLoView() helper that returns the view, and have both tests use it. Copying the setup would be the alternative, but it is long and would drift. In the new test I start the round with StartHiLoState and wait until LoButton is enabled. Then I jump straight to ChoicesHiLoState(Bet, 14, 0, 1). The 14 is the ace, and the final 1 is probably the single remaining guess; the 0 is probably the step reached. I click Lo and play until complete. The test should pin three things: the round actually completes, TotalWinnings is exactly 0, and AssertCredited still holds, so a lost round settles rather than hanging.